In the "Kartenmappe freigeben" wizard, clicking "Neu" on the publish-type page of a workbook without a map skips the page's own checks. The wizard moves on to the Einstellungen page even though publishing cannot go ahead, and the header still shows the previous page's title. The buttons should behave exactly like "Weiter": the page's checks (mode, selection page, quotas) run first, the user is told a map is needed, and the wizard stays on the publish-type page with a header that names it. "Ersetzen" and "Kopie" should behave the same way.

On the publish-type page, cmdNew_Click, cmdReplace_Click and cmdCopy_Click each set Action and then call Wizard.GoNext() directly. GoNext does not ask the page, so the page's Next logic never runs. That logic decides the mode, the selection page and the quota check, and only "Weiter" reaches it. For a workbook without a map, nothing stops the move, and the wizard shows the Einstellungen page. Its activation then fails, and the header keeps the previous page's caption. The user ends up on a page they should never have reached, with a header that doesn't match it.

The simplest fix that fits the existing flow is to have each button call the page's own Next() and go on with Wizard.GoNext() only when that returns true. This is the same gate "Weiter" passes through. I don't want to patch the Einstellungen page to recover from a failed activation or to fix the header there. That would treat the symptom, and it would still leave mode and selection decisions unmade for the link buttons. Order matters: Action has to be set before Next(), because the Next handler reads it, so the existing comment in cmdReplace_Click should now refer to Next rather than GoNext. All three buttons get the same treatment, since they share the flaw.

The test should set up a real signed-in session against a local portal, with a document that has no map, and start the wizard on PageChoosePublishType. It then clicks cmdNew and closes any message box that appears, recording its caption. It should check three things: the box reads "Limits überschritten", ActivePage is still PageChoosePublishType, and one of the PanelTitle controls shows that page's Caption. Cleanup has to stop the timer, close the document and delete the temporary folder even if an assertion fails.